The AFTER DELETE trigger on IXR_IspXRoz that logs deleted rows into URE_UsunieteRekordy for data exchange drops rows when a multi-row delete includes any ID already logged there. If even one deleted ID is already logged, none of the others get recorded, so those deletions never reach the exchange. Every deleted ID not yet logged should be recorded, and existing entries should not be duplicated.

Right now the trigger guards the whole INSERT with an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'IXR_IspXRoz' and URE_TabelaID = IXR_ID. That check looks at the entire DELETED set at once, so a single match anywhere suppresses the insert for every row in the statement. For single-row deletes this is fine. For batch deletes, where some IDs were logged earlier and others are new, the new ones are silently lost. The class summary even documents this all-or-nothing behaviour, so it has to be rewritten as well.

The fix is to move the duplicate check into the INSERT ... SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy, keeping the NOLOCK hint and the same table-name and ID predicate. Each deleted ID is then judged on its own. I keep an outer IF so the statement stays in the same shape and the body under the IF stays a single statement. The IF becomes EXISTS(SELECT 1 FROM DELETED), which only skips the work when nothing was deleted. The following DELETE on KMR_KomunikacjaRekordy sits outside the IF and is unaffected.

Tests should cover a multi-row delete mixing already-logged and new IDs, where only the new ones get inserted with URE_CzyWyslane = 0 and no duplicates appear. They should also cover a delete that affects zero rows.